The report and validation code in the main form has collected needless conversions and throwaway temporaries. Strings are converted to strings again. Locals are declared, assigned once and read once. A `Signature` object is built only to be overwritten straight away. The result is harder to read, and in the unplaceable-pieces sections it may cost a pointless allocation each time a report is built. Please tidy these spots, and the matching parsing checks elsewhere, without changing any output. Report text, the yield percentage, the cut-loss fallback and the list validation must all behave exactly as they do today.

Several places in this form do work that adds nothing. The memory line reads `GC.GetTotalMemory(false)` into `ln` only to divide it by 1000000.0F on the next line. The cut-loss validation resets the text box to `Settings.Default.cutloss.ToString()` in four places. That value is assigned straight to a `Text` property, so it is probably already a string, and I want to confirm its setting type before dropping the call. `textBox_BorderAvgMultiple.Text.ToString()` and `this.Text.ToString()` are the same string-on-string pattern.

The one that matters most is in the two report builders. For unplaceable pieces, each one does `new Signature(Int32.MaxValue)` into `p2` and then immediately assigns `p2 = part`. The new object is never used. How expensive that constructor is depends on what it does with its argument, and that still needs a look. Either way it is wasted work inside a loop over parts, and the loop reads identically if it uses `part` directly for `EntryCount`, `Ids`, `Labels` and `Counts`. I also need to check that the constructor has no side effects, such as static counters or registration, that other code depends on. If it has none, removing the call is behaviour-neutral.

The yield calculation has the same clutter in both reports. It sets `sukuriyoi` to 0, stores `layout.Remainder` in `ko`, then reassigns `sukuriyoi`. I can declare `sukuriyoi` as `(double)layout.Remainder / md_pce_table.TotalLength`. The cast still applies before the division, so this stays floating-point division. The scaling by 100, the cap at 100 and the five-character truncation stay as they are. `censor` only holds `sukuriyoi.ToString().Length` for a single comparison, so I can inline it with the same `5 <` test.

Why inline rather than restructure? One option is to pull the repeated catch blocks in the cut-loss check into a shared helper, or to factor out the duplicated yield code in the two reports. Both are tempting, but both change the structure, and the goal here is readability with zero risk to output. So I keep each block in place and only remove the redundancy. The three catch handlers keep their bodies apart from the `ToString()` call, including the `Focus` call and `Select(0, 3)`.

The parsing file has the same habit. It calls `pairs.GetValue(i).ToString()` on the array from `Split`. `Split` returns a `string[]`, so indexing gives the string directly. That covers the length checks and the `int.Parse` calls in both the triple check ("A;300;2") and the pair check. The one behavioural difference is that `ToString()` on a null element would throw where a null string's `.Length` would also throw, and `Split` never yields null entries, so nothing changes. Other files in the project probably have the same patterns and change alongside this one.

Edge cases are few, since every edit is a pure refactor. A `TotalLength` of zero still gives infinity or NaN exactly as before, because the expression is unchanged. Empty labels still skip the parenthesised name in the first report, and the second report still always writes the tab-delimited label. To pin this down, a test should build both reports for a fixed layout with some unplaceable parts and compare the text with the current output. It should drive the cut-loss check with a negative number, a non-number and an overflowing value, and confirm each restores the saved setting. It should also run the list validation on good and bad triple and pair lines.